Two setup routines report success even when they fail. The routine that applies a name to the HAVA box and the firmware update check both catch any exception, log it, and return true, so callers treat a crash as success. The firmware check also has version problems. When several image files are newer than the device, it can pick one that is not the newest. It can then report the version of a different file from the one it chose. It also overwrites the device's recorded kernel version. Errors should report failure, and the check should reliably select and describe the newest image.

Both methods end the same way. The catch block calls LogTrace and LogError and then falls through to a final return true. Any exception therefore looks like success to the caller. In the name-setting method, the comment already admits this: a null ID or key throws inside Replace, the catch swallows it, and the method returns true. The firmware check has the same catch. The methods return a bool so callers can act on it, so the fix is a return false inside each catch. I also correct the comments so they no longer describe the old behaviour. That includes the note above the null check, which should now say a null field ends in false. I am not rethrowing, because callers expect a bool and not an exception.

In the firmware check, the loop over arrFiles parses each image's version with GetFirmwareVersionDetails. It compares the file's major, minor and patch only against the device's version (iHAVAFirmWareMajorVersion, iHAVAFWMinorVers, iHAVAPatchLevel). Every file newer than the device overwrites m_strNewFirmwareFilePath. The stored path is therefore the last qualifying file in whatever order Directory.GetFiles returns, not the highest version.

After the loop, GetFirmwareVersionString receives strFileVersion, which holds whatever file was parsed last. That may be an older file, or one that did not qualify at all. The same call writes its kernel output into m_strHAVAKernelVersion, which overwrites the device's own kernel version with the candidate image's.

I could gather all candidates and sort them, or keep the current comparison and pick a maximum afterwards. The simplest option is a running best. I seed iBestMajor, iBestMinor and iBestPatch from the device's version and compare each file against them instead of against the device. When a file wins, I update the three values and keep its version text in strBestVersion. Seeding from the device keeps the meaning of bNewFirmWareAvailable unchanged: it still becomes true only if some file beats the device. A flag, bNewerFile, records a win so the three branches can share one update. For the final call I pass strBestVersion, and I send the kernel output to a local, strNewKernelVersion, so the device field is left alone. Whether anything downstream relied on m_strHAVAKernelVersion being overwritten still needs a look. I assume it is meant to describe the device.

On edge cases: strBestVersion starts empty. That is fine, because if no file beats the device the method returns false before GetFirmwareVersionString runs. The comparisons are strict, so two files with the same best version keep the first one seen. Files that fail the earlier filters inside the loop never reach the comparison, as before. The "-64"/"-32" suffix on m_strHAVAFirmwareVersionString is built before the loop and is untouched.

Tests should cover three things. First, a directory holding several newer images with a lower version listed last: the check must store the highest path, and m_strNewFirmwareVersion must match that file. Second, m_strHAVAKernelVersion must be unchanged after the check. Third, a directory with only equal or older images must return false. On the error side, forcing an exception in either method must return false, including a null box ID or key in the name-setting method.